The views' click handlers use throwaway local names such as obj, pp, b, ss and i. In this carrier list page, the edit and delete buttons refer to the tapped carrier as obj, which hides what it holds. Rename these locals so each one states what it contains, and leave the behaviour unchanged. Readers and future maintainers should be able to follow the handlers without tracing types.

In this page, both button handlers cast the sender to Button and read its BindingContext as a Vettore into a local called obj. The edit handler returns if that is null, fetches the carrier again by Id through AppManager.Vettori.GetItemAsync, and pushes NewVettorePage. The delete handler asks for confirmation, sends the "DeleteVettore" message with the object, and calls SearchBar_TextChanged to rebuild the filtered list. The logic is fine. Only the name says nothing. I rename obj to vettore, which matches the type and the Italian naming used across the project. I keep the as-cast, the null guard, the re-fetch by Id and the message key exactly as they are.

The same cleanup applies to the other views: pp, b, ss, sl, i and pii each get a descriptive name. In the variation image handler I can go a step further and assign the new VariationImage straight to the variation's image instead of going through a temporary. That is still equivalent. There is no behaviour change, so the main check is that everything compiles and that no lambda parameter collides with an outer local after renaming. A quick manual run of edit and delete on a carrier should confirm that the flows still work.